The filters sidenav service contract still refers to the old Hexe-prefixed result type and the old Hexe-prefixed filters content component base. The sidenav result and filter-content base types now go by the Renbetia prefix, so this interface has to match them. Otherwise it stops compiling against those types and diverges from the sibling sidenav services.

Right now IHexeSidenavFiltersService.ShowFiltersAsync returns Task<HexeSidenavResult<TFilters>>. It constrains TFiltersSidenavContentComponent to HexeFiltersSidenavContentComponentBase<TFilters>. The sidenav result type and the filters content base are moving to Renbetia names. The sibling interfaces are following: IHexeSidenavService.ShowAsync and IHexeSidenavLookupService's single and multi lookups now return RenbetiaSidenavResult, and the ManageEntityPageBase and ManageEditEntityPageBase constraints now use RenbetiaFiltersSidenavContentComponentBase. This interface has to follow suit, or callers that pass those constraints through generically will not satisfy it.

I am only swapping the two type names. The DynamicallyAccessedMembers annotation stays, and so does the ICloneableFilters<TFilters> constraint, so trimming behaviour is unchanged. The interface name itself keeps its Hexe prefix, as the lookup and base sidenav interfaces do, so I am not renaming it here. Whatever implements this interface probably needs the same signature update, and that still needs a look. A build of the pages that call ShowFiltersAsync is the real check.